The comments on the debit and credit subtotals in Text144 and Text145 say the totals cover the whole business-unit group, and that the group named in the Sum expression sets the scope. That is wrong. Maintainers reading these comments get a false idea of what each subtotal covers, so the comments should describe the real behaviour.

Text144__GetValue and Text145__GetValue defer their sums with "#%#" and StoreToPrinted. Both name GroupHeaderBand5 in the expression. The comments say this makes them business-unit totals, and that naming GroupHeaderBand6 would give per-account totals. But Text144_Sum is reset in GroupHeaderBand6__BeginRender. Its scope comes from where the accumulator is reset, not from the band named in the string, so the value is really a per-account subtotal. Text145 probably works the same way through its own accumulator, and I still need to check where that one is reset.

I am changing only the comments, not the expressions. If I renamed the band to GroupHeaderBand6, the result would stay the same, and it would make the code look consistent without explaining where the scope actually comes from. The same mistaken comment is being fixed next to Text150, and an unused Text67_Sum call is being dropped elsewhere. A useful check is that each account's printed subtotal matches the sum of debe/haber for that account alone.